In BoardEditor, the loop that walks every cell of the board's Tabs grid keeps the dimension limits in variables called upperBound and upperBound2. These names say nothing about which axis they cover, which makes the loop easy to misread. The loop should read clearly with no change in behaviour.

The loop reads tabs.GetUpperBound(0) and tabs.GetUpperBound(1) into upperBound and upperBound2. The outer index i then runs from GetLowerBound(0) up to the first value, inclusive. The inner index j runs from GetLowerBound(1) up to the second, inclusive. Each tabs[i, j] is visited and reset so the objective ends at 0. Nothing is wrong functionally, but "upperBound2" gives no hint that it is the second dimension. Since tabs[i, j] indexes column first, I'll call the limits maxColumn and maxRow. The names should also say these are inclusive maxima, not counts, which matches the <= comparisons.

I'm keeping GetLowerBound and GetUpperBound rather than switching to GetLength with a zero start, because that would change behaviour for arrays with a non-zero lower bound. The names are local, so nothing else needs to change. I should still check elsewhere in the project that Tabs really is indexed [column, row]. No new test is needed, but any existing check that every cell gets reset should pass as before.